Each service client (CellPhoneServiceClient and its siblings) declares its own Url, Binding and log members, with comments that have drifted apart. These should be declared once and used the same way by every client, so endpoint and binding overrides behave identically across clients.

Today CellPhoneServiceClient declares virtual Url and Binding properties plus a private TorveNor.Log field. Its methods read Url and Binding on every call and fall back to ServiceClientFactory.BaseUrl with "CellPhoneService" appended, or to ServiceClientFactory.Binding. ComputerServiceClient, ScannerServiceClient, FurnitureServiceClient and TaskTypeServiceClient repeat the same members. I would rather provide these members from one common place than keep patching each copy. Once the local declarations go, every method body here has to keep compiling against the shared members. I still need to check how log gets set up afterwards, because FurnitureServiceClient keeps its own initialized log field.

Moving the members into shared scope can make the name ServiceClientFactory ambiguous in some files, so I pin it to TorveNor.SL.ServiceClientFactory with an alias. Where a per-call client is built, I type the variable as the service interface, not the concrete WCF client. A test should check that a null Url still resolves to the factory base URL plus the service name on each call, and that setting Url or Binding takes effect on the next call.